The status bar elements (clock and time zone picker, trading-lock indicator, event log) still reach the application context and the shared XML document through old method-style and lower-case field accessors. The rest of the client is moving to the property-style members the context and document factory now expose, so this code is inconsistent with its neighbours and holds up retiring the old accessors. It should use the current members while keeping its behaviour: the same clock text and tooltip, time zone handling, connection-state handling and saved layout XML.

Every status bar element here gets at shared state the same way. The clock panel calls ApplicationContext.getInstance() to read settings, convert Utils.ServerUtcTime to local time with the IceConnection's DCache, build the "HH:mm:ss" label with the zone suffix, and store the chosen zone with SetTimeZone. The trading-lock panel uses it to register connection-state handlers, read ConnectionStatesList, and ask IsFunctionAllowed("FUNCTION_TRADING", null). The Settings getters build their XML elements through AppPaths.XmlDocumentFactory.xmlDoc. Nothing is broken at runtime. These are simply the old accessor shapes.

Other parts of the client are already moving off them. Core2.AppContext.GetInstance() becomes an Instance property, and getter methods on property and high/low objects become properties. Chart code reads Utils.ServerUtcTime, and this file already does that too. I want this file to match, so that the method and field forms can probably be retired once every caller has moved. Whether anything else still calls getInstance() or xmlDoc is something I still need to search the project for before assuming they can go.

The fix is a straight rename at each call site: ApplicationContext.Instance replaces getInstance(), and XmlDocumentFactory.Document replaces xmlDoc. I am not going to add a local field caching the context or the settings object in each panel. That would be tidy, but it changes when the context is resolved. A panel constructed early, like the lock panel that hooks connection handlers in its constructor, could then hold a stale reference. Resolving through the property on every call keeps today's timing exactly. I also leave the method calls on the context and settings objects (GetSettings, GetTimeZone, GetTimeZoneId, GetConnections) as they are, because they are outside this step.

The point that needs care is the XML document. The event log's Settings getter appends EventLogWindow.Settings into an element it has just created, and the comment there warns that both must belong to the same XmlDocument. So Document has to hand back the very instance that xmlDoc did, and the one EventLogWindow uses. If it ever returned a fresh document, AppendChild would throw on a node from another document context. I need to check the factory's property and confirm it wraps the same shared document rather than creating one. The same goes for Instance: it has to be the same singleton getInstance() returned. Otherwise the handlers registered by the lock panel and the settings written by the zone picker would land on a different object than the one the rest of the client reads.

Semantics otherwise stay put. The DrawPanel centring is untouched, the tooltip refresh on mouse move still calls the same conversion, and the server/local zone list is built the same way. The element names written to XML still come from ToString(), so saved layouts keep their keys.

For tests I would pin down four things. The clock label and tooltip text should be the same for a fixed server time and zone. Picking a zone in the combo box should update settings and the selected item. The lock panel should still receive state-changed and state-applied callbacks after construction. And serialising the event log and clock settings should produce elements from one document, with the appended child present and no exception. A check that the context singleton and the document are identical across accesses would guard the main assumption.